In the aspect selector, the aspect items only get a header and leave DisplayName empty, so anything that reads the display name shows nothing. Also, an aspect image whose file name is a single digit gets an invalid WPF resource name. Both should work.

When the view model builds an aspect item from an AspectInfo, it sets Header from PluginDescriptor.DisplayName but never sets the item's own DisplayName. Anything that binds to or reads DisplayName therefore gets nothing. I will assign the same descriptor name to both properties in one statement, so they cannot drift apart. Deriving one from the other would be a larger change to the item type.

GetResourceNameForAspectImage is meant to add ResourceDigitalNamePrefix whenever the icon name starts with a digit, because a WPF resource name cannot begin with one. The guard checks icon.Length > 1, so a name that is one character long, such as "3", slips through without the prefix. It should be Length > 0. That still protects icon[0] when the name is empty, which happens when the path has no file name.

A test should cover a one-digit name, a longer digit-led name, a name starting with a letter, and an empty path. It should also check that an aspect item's DisplayName matches its Header.